The stock recalculation code in the sales-side controller is hard to read. In both places where it recomputes a barcode's stock and writes it back to TblPurchaseItem, the local variables have names like purppp, StockAdj, stockPlus, purchIn, saleIn and finalString. These say nothing about what each sum is, and some of them point the wrong way. The team is doing a naming cleanup across the controllers and wants these variables named after the quantities they hold. The calculation, the database access and the update have to behave exactly as they do today.

Two loops in this controller run the same block. One walks over the `order` collection and the other over the `ordercart` list held in the session. For each item's barcode the block sums five things. The first is StockInHand from TblPurchaseItems. The next two are StockIn and StockOut from TblStockAdjustments. The last two are Qty from Tbl_PurchaseInvoiceItem and Qty from Tbl_SaleInvoiceItem. It then takes stock in hand plus stock in plus purchase quantity, subtracts stock out plus sale quantity, and writes the result to the Stock column of TblPurchaseItem through a parameterized UPDATE that filters on Barcode.

The variable names hide all of this. purppp is meaningless. StockAdj holds only the StockIn side of the adjustments. stockPlus holds StockOut, which is the opposite of what the name says. purchIn and saleIn are quantities, and "saleIn" reads backwards. finalString is a decimal, not a string. Someone checking the formula has to go back to each query to learn which term is added and which is subtracted. That is where a sign error would slip through.

I'll name each variable after the column or table it sums: stockInHand, stockIn, stockOut, purchaseQty and saleQty. The result becomes stock, matching the @Stock parameter it feeds. I could pull the block into a shared helper, since the two loops are copies of each other. I'm holding back on that. This pass is meant to be a rename with no change in behaviour, and the other controllers getting the same cleanup are also only renaming locals. Pulling out a method would be a separate decision with its own review. It would also raise questions about the connection handling, which opens and closes a new SqlConnection on every iteration without a using block. So I'll keep the names the same in both loops. That keeps the copies easy to compare now and easy to merge later.

The rename must not touch evaluation order, the Convert.ToDecimal wrapping, or the grouping of the subtraction. The sums over nullable columns probably come back as nullable values, and Convert.ToDecimal turns null into zero. That handling has to stay as it is. The `(object)item.Barcode ?? DBNull.Value` guard on the barcode parameter also stays exactly as written. The new names must not clash with anything else in scope. A local called stock inside the loop should be fine, but it's worth checking that neither method already declares a variable or parameter with any of these names.

The sale-side controller in another part of the codebase is getting a similar cleanup, and its names only partly match mine. For example, it keeps stockout and purchaseitemqty. Lining those up exactly is a possible follow-up but isn't needed here. I should also search for any other copies of this stock formula that still use the old names, so the same logic doesn't end up with two different vocabularies.

Testing is about showing that behaviour hasn't changed. For a given barcode with known rows in the five tables, the value written to TblPurchaseItem.Stock should be stockInHand + stockIn + purchaseQty − stockOut − saleQty, the same as before. This should be checked through both the order path and the session cart path. One case should have a barcode with no adjustment rows, so the null sums still count as zero. A build with no new warnings, plus a quick look that each new name sits on the right query, covers the rest.